Calling getFieldForPosition on a CustomFormat returns a DataField that never releases its native shared handle when the wrapper is disposed or collected. Repeated lookups leak native memory. The returned field should own that handle and free it on disposal, the way other owned wrappers do.

At present getFieldForPosition hands the pointer from CustomFormat_getFieldForPosition to createDataField with the ownership argument set to false. The comment above the call explains that this means the wrapper does not free the native field when disposed. The native call probably returns a freshly allocated shared-pointer handle that only keeps the field alive. That handle is a separate object from the field itself. So when the managed side does not own it, the handle is never released and leaks on each call. I want to pass true so disposing the DataField deletes its own shared handle. The underlying field then lives on for as long as the format keeps its reference.

I am keeping createDataField and changing only the ownership flag. I also need to fix the comment, because as written it would mislead. The risk is a double free if the native side actually returns a borrowed handle. I still need to check the SWIG typemap for this method to confirm it allocates a new shared pointer. A test should fetch a field, dispose it, and then confirm the format and a second lookup still work.